After an update check saves a new pending installer, the app still looks for the installer file from the first check, so a downloaded update is never seen as ready. Also, when the server refuses a download (for example a 404), the error response is saved as the installer. The app should follow the most recently saved installer, and a refused download should drop the pending update.

Right now AppUpdateInstaller.InstallerPath is a static field. It is built once, on first use, from Aplicacao.DiretorioAtualizacoes and Aplicacao.NomeAplicativoParaInstalar. When SavePendingUpdate later changes the file name, the path still points at the old file. Anything that reads InstallerPath, probably IsInstallerReady among them, then checks the wrong file. I could reset the field inside SavePendingUpdate, but any other place that changes the name would break it again. Turning it into an expression-bodied property means it is computed on every read, so it always follows the current name, and callers need no change.

In the download, the result of GetAsync is copied to disk whatever the status code is, so a 404 page ends up saved as the setup file. Calling EnsureSuccessStatusCode before opening the FileStream throws first, so the file is never created. The existing failure path in DownloadUpdateSilently probably then clears the pending update in memory and in the parameter table, but I still need to check that. Tests should cover two cases. First, IsInstallerReady is true for a second saved name after being false for the first. Second, after a 404 the name is empty in Aplicacao and in the database, and no file exists.